The sub-population gating job repository no longer builds against the shared job APIs it depends on. The gating metric axis enum now names its members differently, and the job repository's query for a job's time-range scan patterns is now typed as a concrete list. The sub-population code still uses the old axis names and still holds those scan patterns in an interface-typed variable. I want this repository to build again with its behaviour unchanged. Gate threshold names must still go to the right axis, and job summaries and details must still carry the same scan patterns.

When the threshold names are updated, the repository loads the gate definitions with GetSubPopMetricGateDefs and compares each definition's MetricAxisID against the value of the X member of SubPopGatingMetricAxis, then the Y member. It copies the high and low threshold names from spgpdState.XGate or YGate, using null-conditional access, so a missing gate clears the names. In two places it builds an ImageStackTimeSpaceScopeState for the job and asks RepositorySet.Jobs.GetTimeRangeScanPatternsForJob for the DateTimeScanPatternPair list. It stores the result in an IList variable and passes it to IcDbTypeConverter.ConvertSubPopGatingJob or ConvertSubPopGatingJobDetails.

The shared types have moved under this code. The axis enum members are probably now XAxis and YAxis, so the old X and Y references no longer resolve. Assigning a List to an IList would still compile. The reason to change the variable type is probably that the converters' parameter for these patterns is now a concrete List and won't accept the interface. I could cast at the call, or use var. Declaring the variable as List is clearer, because it states what the repository now returns, and it needs no cast that could fail at run time. For the axes I only swap in the new member names. I don't compare raw integers, because ToSubPopGatingMetricAxisValue stays the single mapping from enum member to the stored ID.

The risk is in the meaning, not the syntax. XAxis and YAxis must map to the same stored axis values that X and Y did. Otherwise X thresholds would land on the Y row, or on neither. That mapping in the enum extension still needs a look. The null gate case and the else-if order stay as they are. Other callers of the old axis member names, and of the time-range scan pattern query, probably need the same update elsewhere in the project.

A test should save a gating job whose X and Y gates carry distinct threshold names, run the update, and check that each stored gate definition has its own axis's names. It should also check that a missing Y gate leaves null names on the Y row. A second test should load a job summary and its details and check that every time-range scan pattern for the job's scope arrives in the converted result.